When this control resolves its own column from the data context, the assignment overwrites any binding a consumer has placed on the Column property, so that binding silently stops working. The auto-resolved column should fill Column without breaking a binding set on it.

Today the data-context-changed handler and the Loaded handler both assign Column directly through the CLR setter whenever they resolve a column. The handler returns early only when ReadLocalValue(ColumnProperty) is not unset and Column is non-null. So if a consumer binds Column and the binding currently yields null, the handler still runs, and the plain assignment replaces the binding expression with a local value. The Loaded path does the same whenever Column is null. After that the binding is gone for good.

I'll route both assignments through SetCurrentValue(ColumnProperty, ...). That sets the effective value while keeping any binding or other value source in place, so a later binding update still wins. The early-return guard stays the same. Property-changed callbacks such as AttachColumn should still fire, because the effective value changes either way. A test should bind Column to a source that starts as null, change DataContext, confirm the resolved column appears, then update the source and check that Column follows it.